When Google sign-in succeeds but the game's server request fails, the login flow does not recover cleanly. This covers both downloading the player's data and creating a new player. The player should see "Login Failed: Please check your connection and try again!", with the loading indicator gone, still on the menu and not marked logged in.

After the Google step, the login flow probably asks the server for the user's data. An answer of "0" seems to mean no user exists, and the flow then creates one with a further request. I suspect the callbacks only handle the successful path. A 503 or a network error is probably treated as a normal answer or ignored. That would leave LoginLoading on screen, or even set the "login" pref and move to another scene. The fix should check each request's result. On failure it should hide the loading, show the connection popup and leave the "login" pref unset. Doing this in both callbacks works better than one global timeout, because the failure is known right away and is reported the same way.

The test needs to pin down both failure points. First, every request returns 503, so the download fails. Second, only the GET succeeds with "0", so the creation fails. It uses PLAY_GAMES_USER to stand in for a signed-in account and the loopback server helper. It checks four things: the exact popup text, that LoginLoading is null, that the active scene is still "menu", and that the "login" pref is 0.